The Current Orders screen shows order amounts cut down to whole numbers. An order totalling 30.50 SAR shows as 30 SAR. Amounts due are money and usually have a fraction, so the list has to show the exact amount the customer owes, for example 30.5 SAR.

The order model declares base_total_due and total_due as int. Its own comment says the int fields truncate any fractional amount without failing, so a due of 30.50 deserializes silently as 30. Nothing errors, which is why this has gone unnoticed. Other amounts on the model, such as base_subtotal, are already double. I am making both due fields double to match, and the note about truncation no longer applies. I am not choosing decimal, because that would be inconsistent with the neighbouring fields and the view bindings, and the formatting probably expects double. I still need to check how the view formats the amount, so that 30.5 comes out as "30.5 SAR" and not with extra zeros.

Any code that reads total_due as an int has to be checked for compile errors or implicit conversions. The test should place an order whose due has a fraction (10.50 item plus 20.00 shipping) and assert that the list shows "30.5 SAR".